Creating this render object with a row or column block size of 0 throws a divide-by-zero error. The stored block sizes are already raised to at least 1, so a size of 0 should behave like 1 and produce a usable grid instead of crashing.

The constructor clamps aRowBlockSize and aColBlockSize with Math.Max(..., 1) and stores the results in RowBlockSize and ColBlockSize. The Scenario array, though, is sized by dividing FormatSettings.RowCount - 1 and FormatSettings.ColCount - 1 by the raw parameters. So the clamp protects the stored values but not the allocation, and a caller passing 0 gets a DivideByZeroException. The existing comment even admits this mismatch. A negative size probably also leads to wrong or invalid array dimensions.

The fix is to size the array from the clamped properties, since they were already computed and are what the rest of the object relies on. That keeps the grid consistent with the stored block sizes, and it is simpler than adding a separate guard or throwing. The comment needs rewriting to say that 0 now acts as 1. A test should construct the object with block sizes of 0 for both rows and columns. It should check that nothing throws and that Scenario's dimensions match those produced by a block size of 1. It should also run one ordinary case with a positive size to confirm the sizing is unchanged.